When starting a new order, the partner search dialog turns on its extra capability, probably adding a new partner, based on whether the user may read the partner list. That is the wrong permission. It should depend on the permission for creating a new partner from an order, so access follows what administrators grant.

Today the order flow builds a SearchParteneriPage and passes, as its second argument, CurrentUser?.Can(Permission.PartenerBusinessMode.UI_Partner.READ_List) ?? false. The constructor probably uses that flag to allow adding a partner from inside the dialog. So anyone who can merely list partners gets that ability, and someone granted only the order-specific right does not. I switch the check to Permission.PartenerNouDinComanda. I keep the null-user fallback to false and leave the third argument, false, as it is. The rest of the flow stays the same, including Option2 going ahead without a selected partner.

One value of the payment-method enum used in the cashing view model is being renamed at the same time, and the Permission definitions are probably being restructured too. I still need to check other callers of the nested UI_Partner path. A test should show that a user holding only the list permission no longer gets the flag, that a user holding the new one does, and that a null user gets false.